The part of the main POS window that enforces sold-out and low-stock limits does not build. It looks up warning entries by a spec-id member on the bill item, `GoodsSpecId`, that probably no longer matches the item's real spec field. It also imports several namespaces the project probably no longer provides. The neighbouring partial files of the window have the same kind of member-name mismatches. I want this file to compile again and to match warnings against the bill item's actual spec id, with the limit and counting behaviour unchanged. Until then the POS screen cannot be built, and stock limits cannot be checked.

This part of the window does two jobs for `GetProductWarnData`. First, before a dish is accepted, it walks the product tiles. For a tile tagged "1" that has a warning entry for the item's spec, it checks whether that entry belongs to the tile's product. If the entry's `leftOqty` is at or below zero, it refuses the item. Second, when `MoreSpecRateGuQing` is 1, it adds to `saleqty` on the matching entry. A barcode scan (t == 0) adds either the absolute `StockQty` of the price-set spec or one. A quantity change adds `t` times `StockQty`, or just `t`. Every one of these lookups filters on `x.specid == bm.GoodsSpecId`.

The build breaks because `bm` probably has no `GoodsSpecId` member. Elsewhere in the window, bill items are read through `SpecID`. The suit-component code compares `b.SpecID` against the warning's `specid`, and the returned-dish code now uses `bm.ID` instead of `bm.GoodsID`. So the spec-id comparison here should read `bm.SpecID`. The warning side already uses the lower-case `specid` and `productid`, and that is what the sibling files are moving to, so that side stays as it is. Several `using` lines here also point at namespaces that probably do not exist in this project: Utility, Kafu and its sub-namespaces, the print templates, Pager, Fujian, Hardware.Print, Entity.Model, Shujujiaohu, the pax constants, CommonModels and Huiyuan. I'll drop those and keep the ones the file actually uses: Controls, Entity, Service, SharpZipLib, WPF controls, Linq, Threading, Speech, NPOI, the WPF helper and Common.

I considered adding a `GoodsSpecId` alias on the bill item type so this file could stay as it is. I'm not doing that, because the other partial files are already being brought in line with `SpecID`, `ID` and `specid`. A second name for the same field would let the two spellings drift apart again. Renaming at each use site keeps the whole window on one vocabulary. I'm also not going to rework the repeated `Where(...).First()` chains into a single lookup, even though the code invites it. That would change the shape of the code beyond a rename, and the goal here is to restore the build with identical semantics.

The edge cases stay exactly where the comments put them. Only tiles tagged "1" are cast to `productInfo`, so the cast must stay behind the tag test. `First()` picks the first entry for a spec, so when several entries share a `specid`, only that first one is checked and updated. The limit test runs before anything is deducted, so the item that takes the count to zero is still accepted. The scan path applies `Math.Abs` to `StockQty`, while the quantity-change path multiplies by the signed value, so a negative `t` lowers `saleqty`. A spec id of 0 for single-spec products has to keep matching warning entries whose `specid` is 0. That depends on `SpecID` carrying the same value `GoodsSpecId` used to, which I should confirm on the bill item type.

Outside this file, the rest of the window needs the same treatment, and those changes are already underway. The suit code is moving to `SuitID`/`ProductID`/`SpecID` on `suitProductInfo` and lower-case warning fields. The warning-list panel is moving from `INi6hcWsp1` to `productWarnInfoList` and from `Global.CStatic.SID` to `GlobalData.SID`. The returned-dish code is dropping `IComponentConnector`. I still need to check the remaining partial files for leftover `GoodsSpecId` or `GoodsID` references.

A test should add a single-spec item and then a multi-spec item whose warning entry has `leftOqty` at zero. It should confirm the refusal comes from the entry matched by the item's `SpecID` and tile product. It should also confirm that `saleqty` rises by one per plain scan, by |StockQty| for a price-set scan, and by `t` times `StockQty` on a quantity change, including a negative `t`.